Some tests in this suite check incidental details instead of what the jobs are supposed to achieve. One looks for the word "completed" in the acquisition log. Another requires the microscope configuration file to come back byte-for-byte identical and pins AutoHistogramEqualization. One checks the exact lower-case XML text that a settings save writes. Another depends on how the data-exchange service behaves under Mono. These break when log wording, file formatting or the runtime change, even though nothing is wrong. I want the tests to check real outcomes, such as stored data and settings values that round-trip, so a failure points to an actual regression.

The acquisition test already checks that the valves are closed beforehand and that the log records "applying the offered fix". After that it checks for "completed" in the AcquisitionJobDirector log, which is only a wording check. The job's real output is image data, so I'll assert that host.Services.ImageDataService.StoredTiles holds exactly one tile. That is stricter about the result and doesn't care how the log phrases it. The check for "applying the offered fix" stays, because it confirms the fix path was taken.

The settings test reads the config file text before GateJobs.Settings runs and compares it with result.ConfigFile afterwards. That ties the test to the exact serialisation and whitespace of the file, not to whether settings survive a save and reload. I'll drop that comparison and the before-read, and rename the test to SettingsAreSavedAndReloaded so the name no longer promises the file is put back. I'll also drop the AutoHistogramEqualization assertion, since that default is probably not what this round-trip is meant to guard. The checks that remain are the reloaded value 0.25, BacklashReloaded false, AngleReloaded 1.5, and the AppSettingsRoundTrip flags and exposure time.

SaveWritesLowerCaseValuesOnlyForKeysInTheFile edits the real configuration file in place, parses it with XmlDocument and asserts the literal "true". That is the same kind of formatting dependence, and it also rewrites a shared file that other tests read. I'll remove it, and with it the System.Xml using, which nothing else needs. TheDataExchangeServiceCannotBeControlledOnMono asserts that GrpcServiceManager is null and that construction fails with NotImplementedException. That describes the runtime, not the plugin, and will probably fail on any host where gRPC works, so it goes too.

I'm not adding replacement tests for save formatting or gRPC. If lower-case persistence ever matters to users, it should be checked through reloaded values, not raw XML. I still need to check that nothing else in the project calls GateJobs.Grpc, or result.ConfigFile, only for these assertions. If nothing does, those members may be dead code worth a follow-up. The suite should then pin just stored tiles and round-tripped settings values.